The instrument library has renamed its state values, so the main form no longer builds against it. The run states, PMT state and heater state all have new names: StartingRun, Running, UpdateComplete, RunComplete, Activated, Activating and so on. The `Beltetro.Instrument.Help` import also now clashes with names the form uses. The form must again show the stop button, switch tabs, close the firmware-update dialog and sync the PMT checkbox at the right moments. The PMT checkbox should be greyed out while the PMT is still activating, so users cannot toggle it mid-transition.

Today this form switches on `RunState.Busy`, `Executing`, `Updating` and `Complete`, and compares `PMTState` against `Enabled` and `Unavailable`. The instrument library no longer uses those names. Sibling screens are moving to `Ready`, `StartingRun`, `NotDetected`, `RunComplete`, `HeaterState.Activated`/`Deactivated` and `OperationType.Luminescence`/`Absorbance`, so this file must follow. The run-state handler decides when the stop button shows, when the Results tab activates, and when the final firmware dialog appears. A separate busy check in the form also gates whether the user may act. All of that depends on mapping each old member to the right new one.

Most of the mapping is one-to-one. Busy becomes `StartingRun`, Executing becomes `Running`, and Complete becomes `RunComplete`. The trap is the name `Updating`. The status display elsewhere now uses `RunState.Updating` for the state that used to be `CheckingFirmware`. The state this form handles, the one that puts up the power-cycle dialog with no buttons, is the finished update, so it has to become `UpdateComplete`. If I kept `Updating` here, the form would still compile, but the "power cycle" dialog would fire while the firmware is still being checked. I'm also updating the comment near `SendFiles` so it names `UpdateComplete` as the state whose handler closes the update dialog.

The PMT checks need more thought than a rename. `Enabled` maps to `Activated` for the checked state, both at load and when the advanced panel opens. There is no `Unavailable` member any more, though. The condition that matters now is `Activating`: toggling during that window would send a second request while the first is still pending. So the checkbox is disabled only while the PMT is `Activating`. I'm aware this drops the old "no PMT present" greying. Whether the library still signals that some other way needs a look in the state enum and its callers.

The using directive becomes an alias, `Help = Beltetro.Instrument.Help`. Importing that whole namespace probably now brings in type names that collide with ones this form uses, such as `Update`. Aliasing keeps any Help references reachable through the prefix without polluting lookup. A plain removal would break whatever Help members this file still uses, which I should confirm compile under the alias. The other screens (the status monitor, the heater/maintenance panel with `DialogButtons.OK`, and the startup code) change alongside, and the remaining callers still need checking.

Tests should drive the run state through StartingRun, Running, RunComplete (with a valid and an invalid result) and UpdateComplete. For each, they should assert the stop button's visibility, that the Results tab activates, and that the no-button dialog appears only on UpdateComplete and not on Updating. For the PMT checkbox, they should check it is ticked only when Activated, and that it is disabled while Activating and enabled otherwise. The busy check that returns false should hold exactly for StartingRun and Running.